GetProperties is hard to read because its names mislead. The loop variable over PhotonNetwork.PlayerList is called `players` even though it holds a single Player. The PlayerController fetched from the view is called `button`, though it is not a button. Rename both so the method says what it does. Behaviour must stay exactly the same, since this is a readability cleanup only.

GetProperties loops over PhotonNetwork.PlayerList and skips every entry that is not the owner of the given photonView. For the owner, it gets the PlayerController from the view. It then sets the name text from the "Name" custom property. It sets the skin from "SkinIndex" and the name colour from "ColorIndex", but only when those are ints and IsInRange passes. Finally it adds the name label's transform to _transforms. The logic is fine, but the plural `players` and the unrelated `button` make a reader think the loop works on a collection or a UI button. I'll rename them to `player` and `playerController`. These are locals, so the change stays inside this method and nothing else in the project needs updating.

I'm keeping every condition, the IsInRange checks, and the existing comments as they are. That includes the note that calling the method again for the same view adds a duplicate transform. Fixing that behaviour would be a separate change. There is no new behaviour to test. Any existing tests covering name, skin, colour and the transform registration should still pass unchanged, and a compile check is the main confirmation.